The test helper that resets state and loads a scene exposes its two loaders as `Fresh.Main` and `Fresh.Hub`. `Main` reads like a program entry point, which is confusing next to the test runner's own `Program` class. It also mirrors `Scenes.Main` closely enough that call sites are easy to misread. I want both loaders renamed so the names clearly say "load this scene fresh", as `Fresh.MainScene` and `Fresh.HubScene`. Every existing test (world, inventory, player) and the new menu tests should use the new names, with no change in behaviour.

Today the static class `Fresh` has `Main(System.Action<TileGenerator> setup = null)`, which calls `Reset()` and then `Scenes.Main(setup)`. Its `Hub()` calls `Reset()` and then `Scenes.Hub()`. Every test starts with one of these calls. The world tests use `Fresh.Main()` for the generator, environment-manager and preview cases, `Fresh.Main(g => ...)` for the noise-type theory, and `Fresh.Hub()` for the tile-corrector case. The inventory and player tests use `Fresh.Main()` throughout.

The trouble is mostly the name. A static method called `Main` in a project that also has a `Program` class is something both readers and, probably, the compiler's entry-point search will look at twice. I'd rather not lean on a warning being harmless. It also sits one letter-group away from `Scenes.Main`, so `Fresh.Main` and `Scenes.Main` blur together in test bodies, even though one resets global state and the other doesn't. Adding a `Scene` suffix states what the call does and removes the entry-point look-alike. Renaming `Hub` to `HubScene` at the same time keeps the pair symmetric. I'm not renaming `Scenes.Main` and `Scenes.Hub` instead. Those are the plain scene builders, and keeping their short names while the `Fresh` wrappers get the longer, explicit ones makes the difference visible.

This is a pure rename. The signatures stay the same, including the optional `setup` callback, and so do the bodies. Only the call sites move: the world tests here, the inventory and player test files, and the new menu test file, which I'm writing against `MainScene` from the start. I still need to search the rest of the project for any remaining `Fresh.Main` or `Fresh.Hub` references, since a missed one simply won't compile. That failure makes leftovers easy to catch.

No new test is needed to pin this down. The existing tests exercise both loaders, including the optional-setup path through the noise theory. If they all build and pass as before, the rename preserved behaviour.